The layout and view code is full of casts that do nothing: nulls cast to their own declared type, new objects cast to the interface they already implement, and arguments cast up to the parameter type the method already takes. StackManager is the worst case, and the form, factory and view classes have the same clutter. All this noise makes the float and stacking logic harder to read and review, and it hides the few casts that matter. I want these redundant casts gone across the code while keeping behaviour exactly as it is now.

StackManager handles floats and positioned views, and nearly every assignment, return and call in it has a cast that changes nothing. Examples are `this.recentFloats = (List) null`, `return (Point) null`, `this.floated = (List) new ArrayList()` and `(Iterator) new StackManager.PositionIterable(this, mode, true).iterator()`. Arguments get the same treatment: `parent.getLeftUpperCorner((BoxView) parent)`, `f.view.paint(g, (Shape) bounds)` and `Layout.offsetRelative((Layout.ViewPosition) f)`. None of these affect what the code does. They only make the real logic harder to see, such as the float fitting check in floatView and the level walk in PositionIterator. The other files follow the same pattern: FormRegistry, Form, the HTML factory, and several view classes.

I am sorting the casts into two kinds. The first kind is an upcast or an identity cast, where the expression already has a type that converts implicitly to the target. These can go. The second kind is a downcast out of an untyped collection, such as `(List) sortedMap.get(level)`, `(StackManager.PositionInfo) iterator.next()` and `(BlockView) f.view.getParent()`. These are required and stay. I am not switching the raw List, Iterator and SortedMap usage to generics. That would be a much larger change and would touch the Signature attributes. The goal here is readability with identical behaviour. A few casts that look odd also stay unless I can prove they are inert: the `(Rectangle2D)` before `contains`, and the float and double widenings in the arithmetic.

The main risk is overload resolution. When a cast is removed from an argument, the compiler may pick a different overload that takes the more specific type. I need to check that getLeftUpperCorner, BoxView.paint, modelToView, viewToModel, the box painter's paint, BoxPainter's constructors, Form.addControl and removeControl, getAttributeValue and Logger.error have no overloads where a BlockView, Rectangle or exception argument would now match better. Null literals have the same problem in principle. Here, though, the nulls are only returned or assigned, never passed as arguments, so they cannot change which method is chosen.

Conditional expressions need a separate check, because without the casts C# must still find a common type. In `painterFactory == null ? new DefaultPainterFactory(this) : painterFactory`, the first branch converts to the second branch's type, so the result stays PainterFactory. In `!objectView.canLoad() ? this.createBlock(elem) : objectView`, ObjectView probably converts to the BoxView return type, but I will confirm that createBlock's declared type allows it. In PositionIterable, EMPTY_ITERATOR is an Iterator, and PositionIterator implements Iterator. In PositionIterator, `? null : (List) this.sortedList.get(...)` still takes its type from the List branch. In Form, `Container container = source` depends on JComponent being a Container, which it should be.

The explicit interface members need a check too. EmptyIterator's typed `next()` returning null still satisfies the declared PositionInfo return type, and `object Iterator.next() => this.next()` does not change. The static initializer assigns `new StackManager.EmptyIterator()` directly to an Iterator field, which requires EmptyIterator to implement Iterator, and it does. The comments and LineNumberTable attributes stay as they are. Other files in the project probably contain the same kind of clutter, so I will apply the same two-kind rule there and not try to judge each cast by eye.

A successful compile is the first gate, but it does not catch a silent overload switch. For tests, I want existing layout coverage to pin down float placement and bottom position for left and right floats, including the case where a float does not fit and is queued in recentFloats. It should also cover relative offsetting, the paint order across negative, neutral and positive stack levels, and round trips through modelToView and viewToModel on positioned views. Form submission should still encode GET queries and POST data the same way. If any of these outputs shift, a removed cast was not inert after all.